In the sheet output code that fits items to a page, the local `height2` gives no hint of what it holds. That makes the scale-to-fit logic hard to read and easy to get wrong. Rename it to say that it is the largest height an item may have. Behaviour stays exactly the same.

Right now `height2` is computed in one of two ways. When `includeDataSetGroupingHeaders` is set, it is the page height minus `CurrentGroup.Name.Height` and `QCTitleSpacing`. Otherwise it is just `size.Height`. It is used twice: in the test that decides whether the item needs scaling (width over `size.Width` or height over the limit), and as the numerator of `scaleY`. The comment above already explains the limit, which is to leave room for one header line and its spacing so the header and the item can share a page. The name does not carry that meaning.

I'll rename it to `maxItemHeight` and update both uses. I won't touch the ternary, the strict greater-than comparisons or the `Math.Min` of the two scale factors. This is a pure rename, so no new test is needed. Existing scaling tests, if there are any, should still pass unchanged. Similar vague names elsewhere in the output and sheet code probably deserve the same treatment.